The nota fiscal própria page's code-behind carries a pile of using directives for namespaces it no longer references, such as the UI exception namespace, framework and entity constants, the nota fiscal dataset, the produto business namespace and estado entities. This clutters the header, hides real dependencies and produces IDE warnings. It should import only what it actually uses, with behaviour unchanged.

The file under PelnoDex.Web.Operacoes.NotaFiscal.Propria imports several namespaces that nothing in the class appears to reference any longer: PelnoDex.Web.UI.Exception, Veltatec.Data.Framework.Contants, PelnoDex.Domain.Entities.Constants, the DatasetNotaFiscal namespace, PelnoDex.Consts, PelnoDex.Business.Operacao.NotaFiscal.NotaFiscal.Produto and PelnoDex.Domain.Entities.Cadastro.Estado. They are probably leftovers from earlier refactorings. This is part of a broader cleanup across the Fornecedor, FormacaoPreco, Produto and Tesouraria pages that does the same thing. I want to delete only the directives that are truly unused and leave the rest, such as Ext.Net.Utilities and Veltatec.Base.Utils, in place.

The risk is extension methods. Removing a namespace can silently drop an extension method, or let another overload bind instead. So I rely on the compiler and IDE analysis rather than on eyeballing the code. I also check for references from the .aspx markup through the code-behind. There is no behaviour to test. The proof is a clean build with no new errors, and a quick smoke test that the page still loads and saves a nota.